The request event values that make the API classes call the server, such as DoEmailCreate and DoCbtLogin, look like general actions, not API calls. Every such value should end in API (DoEmailCreateAPI and so on) so callers can see that an event triggers a server request.

Right now this email-create API class subscribes to EmailCreateRequestEvent in Initialize. In OnEventTrigger it calls CallAPI with EmailCreateRequestData only when the type is EmailCreateRequestEventType.DoEmailCreate. The sibling classes follow the same pattern: CbtLogin, DeviceLogin, DiscordLogin, DiscordState, EmailForgotPassword and EmailForgotPasswordVerify. Their names don't say which events reach the server, and that probably gets in the way if other layers want similar "Do" names of their own.

I'll rename each request type to carry an API suffix. I'll update the switch cases and the comments in every API class to match, including the Initialize comment here about when DoEmailCreateAPI events start arriving. The enum declarations are leaving the file that defines the request event struct, so I still need to check where they are redeclared and that the response enum keeps its members. Renaming a value keeps its position in the enum. Any publisher still sending the old name will fail to compile, so no caller gets missed silently. A test should check two things: publishing DoEmailCreateAPI leads to CallAPI, and other types are ignored.